The list-building code that adds a header row for each project to the SuperListBoxItem list reads the project's ID and name through the cryptic fields grr and grs on ProjectInfoSDA. That type's fields are being given meaningful names, so these call sites have to read the ID and name through readable members. That way the code stays understandable and keeps compiling after the rename.

In two places this code builds a project header row. One is inside the loop over entries, where entry.Key indexes both projectInfos and schedules. The other is where rdaToAdd supplies a project index. Each builds a Tuple of count, project ID and project name, and reads the ID from grr and the name from grs. ProjectInfoSDA already exposes ProjectId and ProjectName properties that return those same values. Its backing fields are being renamed to _ProjectId and _ProjectName, so once the old field names are gone these references would stop compiling.

I could switch to the new underscore field names, but the public properties are the stable surface, and the hashing helper is already moving to them too. So I'll use ProjectId and ProjectName, which return the same values, and leave the tuple order and everything else in the row the same. Other references to the old gr*/gs* names elsewhere in the project still need a look. A test should check that each header row's tuple still holds the unaligned or additional count, then the project ID, then the project name, in that order.